The GB/T 11062 compressibility path describes the gas fully, but it does not yet produce the ISO 12213-3 (SGERG-88) compression factors. Users who meter by calorific value and relative density need these as a cross-check against the detailed AGA-8 style result. They expect them in `BzsxCoefficient` (set one: calorific value, relative density, CO2, H2) and `BzxxCoefficient` (set two: relative density, N2, CO2, H2), both at the flowing pressure and temperature. For an ordinary pipeline gas, both values should agree closely with the detail-method Z.

Right now this routine fills the AGA10 structure from the mole-fraction vector: molar mass, and grouped fractions such as C5j, C6j and C3C4. It stops there. ISO 12213-3 does not work from composition. It characterizes the gas by a superior calorific value and a relative density, both at its own metering state of 0 °C and 101.325 kPa, with combustion at 25 °C. It also takes a few key components. So I have to derive those inputs from the composition the routine already holds. A separate user input could disagree with the composition, so I am not adding one.

The class already has the tables I need. Column 3 of `Hs` gives the per-component superior heating value for 25 °C combustion. Column 0 of `SqrtB` gives summation factors at 0 °C, and `ZAir[0]` gives air at that state. I form Z0 = 1 − (Σx·√b)², and from it the volumetric Hv in MJ/m³ and the real-gas relative density d = (M/M_air)·Z_air/Z0. Using the same GB 11062 machinery for these conversions keeps the inputs consistent with the rest of the file. Inventing a second ideal-gas conversion would not.

The SGERG core reduces the gas to five components: an equivalent hydrocarbon, N2, CO2, H2 and CO. The standard sets CO at 0.0964 of the H2 fraction. On the indices as I read them, CO2 is x[2], H2 is x[7] and N2 is x[1]. I should confirm this mapping against the component ordering used elsewhere. Set one fixes x1·H from Hv, net of the H2 and CO heats, and then solves for H from the density using the linear molar-mass relation M = M0 + M1·H. Set two takes N2 directly, gets x1 by difference, and solves H from density alone. Both need the molar density at the reference state, and that depends on B at 273.15 K, which depends on H. I therefore iterate from B = −0.065, capped at 50 passes, until B stops changing to 1e-12.

Once H and the fractions are known, I evaluate B and C at the flowing temperature. The hydrocarbon coefficients are quadratics in T for each power of H, evaluated in Horner form. The cross terms use the standard's interaction factors, for example y12 = 0.92 + 0.0013·(T − 270) and −0.865·√(b11·b33). Then I solve V = RT/p·(1 + B/V + C/V²) by successive substitution, starting at RT + B, with a relative tolerance of 1e-12 and at most 100 steps. Pressure arrives in Pa and is divided by 1e5 to give bar, because R is 0.0831451 in bar·dm³/(mol·K).

There are a few edge cases. The mixed C terms take cube roots through `Math.Pow`, which yields NaN for a negative product. That is probably fine inside the method's validity range but worth keeping in mind. If the composition has little or no hydrocarbon, x1 approaches zero and the set-one H expression becomes ill-conditioned, so results for such gases need scrutiny. The substitution loop may converge slowly near high pressure, but its output is bounded by the iteration cap. I also still need to check that the AGA10 structure carries both coefficient fields and that callers surface them.

For the test, a pipeline gas at 6 MPa and 283.15 K should give both coefficients within 0.3% of the Z from `Zcal`, checked as a ratio between 0.997 and 1.003. That pins down unit handling, index mapping and the reference-state derivation, since any of those going wrong would move the result well outside that band.